The settlement report still refers to lookup options and type values by names that do not match the ones the shared libLockdown library exposes today, so the report probably no longer builds and cannot be run. Several other reports in the project are being brought in line with the library's current naming at the same time. The settlement report should do the same. It should keep its existing behaviour: the same transactions, residents, bank accounts and journal lookups, the same "From"/"To" account order, and the same split of savings and voluntary savings totals.

The report's setter loads the sweep transaction's direct children. Unless the sweep is a CreditSettlementReceipt, it then reloads the list with the children of the first DebitCredit child. It gathers residents by each sweep's PrimaryEntityID. Later it loads the settlement's transaction details, falling back to OrigTransactionID when there are none. It then loads the "From" and "To" bank accounts and, per resident, walks opening-collected, fee and manual-adjustment children to build savings and fee totals. None of that logic needs to move. What is wrong is the vocabulary. Calls like TransactionList.DBFindEnum.ParentTransactionId, FinancialEntityList.DBFindEnum.RowID, TransactionDetailList.DBFindEnum.TransactionID, BankAccountList.DBFindEnum.RowID and JournalList.DBFindEnum.TransactionID use names the library's enums probably no longer define. The companion reports are being moved to ChildTransactions, EntityID, ByTransactionID, ByID and TransactionByID, so those are the names to use here too.

For each call I map the intent rather than the old spelling. A find by parent transaction ID is really "children of this transaction", so it becomes ChildTransactions. A resident looked up by PrimaryEntityID becomes FinancialEntityList's EntityID. Details and journals keyed on a transaction become ByTransactionID. Bank accounts looked up by ID become ByID. The one that needs care is the fallback that finds by OrigTransactionID. The value passed is _SettlementTransaction.OrigTransactionID and the result is treated as the single "from" transaction. The lookup is therefore "this transaction by its ID", and TransactionByID is the right member, not some search on the OrigTransactionID column.

The type checks spell out libLockdown.Transaction.TransactionType and libLockdown.Transaction.BillTypeEnum in full. The bare name Transaction is probably ambiguous in this project, and the other reports qualify it the same way. I could try an import alias instead. But the sibling files already use full qualification, and matching them keeps the codebase consistent. BillTypeEnum.Savings becomes SavingsMain. The else branch puts everything else into voluntary savings, so the main-savings member is the correct counterpart, and the split stays as it is.

I have to keep the first DBFind argument exactly as it is. True clears the list and False appends. The resident loop relies on appending after _Residents.Clear(). The bank account order also relies on it: the source is loaded with True and the target appended with False, so Item(0) is "From" and Item(1) is "To". Flipping either flag would silently reorder or drop rows. The extra trailing True on the bank account finds also stays.

Other places in the project that still use the old member names will need the same treatment. The other reports already being updated show the pattern. Anything else that calls these enums needs a look, because leftover old names would probably stop the project building.

A test should run the settlement report against known data and pin down several things. A CreditSettlementReceipt must use the direct children. A normal settlement must descend through the first DebitCredit child. A settlement without its own details must take the details and bank account from its original transaction. "From" and "To" must resolve to the right accounts. Opening-collected children whose savings child is SavingsMain must add to the savings total, and the others must add to voluntary savings. Fee children must still find their journal entries.